GameState has a misspelled public field, overridCurrentWaveIndex, and a misspelled local, achievemntsManager. The typos make the code harder to search and read, and callers have to copy the wrong spelling. Both names should be spelled correctly, and saved-restart behaviour must stay exactly as it is.

GameState exposes a public int, overridCurrentWaveIndex, next to overridePlayerPosition and missionStartStatus. GUIManagerInGame.RetrySaved writes GameController.Instance.currentWaveIndex into it before setting the mss_SavedRestart status. The name is missing an "e", which breaks the override* naming of its neighbours. Separately, a local in GameState's initialization block is spelled achievemntsManager. That local only holds AchievementsManager.GetInstance, so renaming it touches nothing outside that block.

The field is public, so renaming it means every reader and writer must change in the same step, or the build fails. I'm updating RetrySaved. The code that reads the value back during a saved restart probably lives elsewhere, and I still need to find it with a project-wide search. I'm renaming the field outright rather than keeping an alias, because an alias would just carry the typo forward. As far as I know the field isn't serialized by name anywhere. A test only needs to confirm that a saved retry still resumes at the stored wave index.